On the purchase screen, nothing checks that sorting the buyable units by price leaves the list intact. Re-sorting cheaper-last or cheaper-first should never drop or duplicate a unit. Buying one of them afterward should still work, so players don't lose options just by changing the sort.

In TurnSupplyTests, the other tests start a hot-seat game, answer prompts until a given screen appears, and then check game state. Nothing yet looks at the purchase phase's sort actions. The two sort handlers on GUIPhasePurchase, onSortByPriceCheaperLast and onSortByPriceCheaperFirst, probably rebuild BuyableUnitsList. A filter or rebuild step inside that sort could quietly lose entries, and no test would notice. Rather than asserting an exact order, I'll add a scenario-level test that goes through the real GUI actions. It only needs the set of units to hold steady across both sort directions, then a purchase.

The scenario has one buyable unit, BlueReserve. With a single unit, ordering can't be wrong, so the test pins down presence, not order. After each sort I assert that PhasePurchase.BuyableUnitsList is exactly that unit. Then dropping "Reserve" onto "Westmark" should return it in BoughtUnitsList and mark it IsInProduction. No production code needs to change for this test.